The private card lookup in the Util class hands back a card's name, icon, grade and level rows through four out parameters. Every public card helper has to declare four locals just to read one of them. There is also a real inconsistency. When an id exists in more than one of the crew, captain and ship tables, the name, icon and grade come from one table while the level rows can come from another. The lookup should return one coherent result taken from a single table, and the helpers that use it should be short and easy to read.

Right now `FindCard` searches the crew, captain and ship card tables for the id. It fills its out parameters with chained conditionals that favour crew, then captain, then ship, and it returns whether a name was found. The level rows are filled differently, by three independent `if` statements. Each later match overwrites the earlier one, so for levels the ship table wins over the captain table, and the captain table wins over crew. The name, icon and grade therefore use one precedence and the levels use the opposite one.

If an id ever appears in two tables, `GetCardMaxCount_ID`, `GetRemainCardCount` and the skill getters read level rows that belong to a different card than the one whose name and grade are displayed. That is the actual bug. The other problem is noise. Every caller writes "string name, icon; int grade; List<int[]> levels;" and then ignores three of the four values.

I want the lookup to return a small object holding name, icon, grade and levels. I'll fill it in one crew / else captain / else ship chain, so every field comes from the same table and the precedence is crew first, matching how the name was already chosen. I'm choosing a private nested class over a tuple because I'm not sure which C# language version this project builds with. A plain class with public fields works everywhere and keeps the helper's private scope. I'll initialise `levels` to an empty list on the class, so the "not found" case needs no special handling. The boolean return goes away. "No name" now signals a missing card, and I'll add that to the doc comment.

The not-found case has to behave as before. The name and icon stay null, the grade stays 0 and the levels list is empty. `GetCardName_ID` still returns an empty string in that case. `GetCardIcon_ID` still returns null, and `GetCardGrade_ID` still returns 0. The level-based helpers search an empty list as before, so their results for unknown ids don't change. Ship rows still use `lv` while the crew and captain rows use `clv`, and that mapping has to stay put when I move it into the branches.

Every caller changes. The name, icon and grade getters become one-liners. `GetCardMaxCount_ID` and `GetRemainCardCount` take `levels` from the result. In `GetCardCurSkill_ID` I can now look up the card only when the player actually owns it, which saves three table scans otherwise. The lookup only reads config tables, so the returned value is the same either way. `GetCardLv1Skill_ID` reads the level-1 row directly. `MyCard` is untouched.

A test should cover three things. First, an id found only in the crew, only in the captain, and only in the ship table returns that table's name, icon, grade (the crew grade, 5 or 6) and level rows. Second, an id present in both the crew and ship tables gets its levels from the crew rows, the same table its name came from. Third, an unknown id yields an empty name string, a null icon, grade 0, and -1 from the skill getters.